The local holding the result of the closed-document lookup is called `dt_newDate`. It says nothing about what it holds, and it breaks the file's camelCase naming. It should get a name that says it holds closed cash documents, so the cash-field lock logic is easier to read. Behaviour must not change.

The deposit form decides whether to disable `nebCash` by calling `CashDocClass.GetClosedDocs` over the span from `crnDate` to the server's current time. It first checks the deposit's own `cashId`, and if that finds nothing it checks `CashClass.SelectedCash`. Both results go into one DataTable local, `dt_newDate`. That name suggests a date, not a set of closed documents, and its underscore style differs from the other locals. Anyone reading the lock logic has to look at the call to learn what the table is. I'll rename it to `dtClosedDocs` in its declaration, the reassignment in the else branch, and both null-and-row-count checks.

I'm keeping a single reused variable rather than splitting it into two per-cash locals. That keeps the edit a pure rename, and the flow and the comment above it already explain the two-step check. The local is declared inside this block, so nothing else in the file or project should refer to it. A quick search is still worth doing to confirm that. No test needs to change. The existing behaviour, where a closed document for either cash disables `nebCash`, should still hold.